The game test fixture can only start the program and wait for it to reach a state. Tests cannot yet drive the UI the way a player does: pressing menu buttons, leaving a running game for the main menu, or starting a fresh game. We want an end-to-end test that starts a new game on the first map from the main menu, the same way a player would. The main menu startup test must also still pass when an earlier test in the shared fixture has left a game running.

Today the fixture gives tests `Run` to execute code on the game thread and `WaitUntil` to poll a condition with a timeout. Nothing clicks through screens. Because the fixture is shared across the "Game" collection, whatever one test leaves behind, such as a loaded map, is what the next test sees. A new-game test would leave the game in household selection, and the startup test would then fail when it reads the "MainMenu" root. So that test needs to first return to the main menu. If the game is already there, returning must do nothing.

I'll add a `Press(root, text)` helper. It waits until no "Transition" root exists and the target root does, the way a player waits for the fade to finish. Then it finds the `Button` by its text among the root's descendants, asserts the button is not disabled, and invokes `OnPressed`. I prefer this to calling the menu code directly because it exercises the real button wiring and catches disabled buttons. Button text comes from `Localization.Get(LnCategory.Ui, ...)`, so the helper works in any language. `ReturnToMainMenu` opens the in-game menu through `Menus.OpenInGameMenu` and presses "QuitToMainMenu". `StartNewGame` returns to the main menu, presses "NewGame", sets the save name in the "NameSave" text field, presses "Done", and waits for `SelectHousehold` with a map loaded.

Map loading is slow, so those waits get longer timeouts (120 and 300). The new test should pin down several things: the map is named "Town" and has 5 lots, visitors are present, an Options.json exists under Saves for the named save, and the "MapSelection" root is open.